The wall report table classes still reach the report-writing types (the document builder, the table writer, the table layout helper and the table base class) through the short, unclear `cz` namespace prefix. That name tells a reader nothing about where these types live, and every table refers to them that way. The report framework's types are to be referred to under the `ReportFramework` namespace everywhere in the wall report tables. Readers should see what they depend on, and no table's output should change.

Each wall report table overrides `WriteTable` with a `cz.DocumentBuilder2` parameter. It opens a `cz.TableWriter` through `builder.StartTable`, with the repeated header row count and the widths from `Pagination.ColumnWidths`, and stretches the table with `cz.TableLayout.SetWidthPercent(table, 100f)`. The private `WriteHeader` and `WriteRows` helpers also take a `cz.TableWriter`. `WallTableBase` derives from `cz.csk`, and its `FormatTitleWithDashes` takes a `cz.TableWriter`. The trouble is that `cz` is an opaque name for what is really the report framework, so these signatures do not say what they depend on.

In this table I only requalify the type references: the `WriteTable` override, the `using` declaration, the `TableLayout` call, and the two helper signatures. Nothing about behaviour moves. The three header rows, the `HeaderStyle` applied over rows 0 to 2 after the rows are written, and the 100 percent width all stay exactly as they are. I could add a `using` alias to keep `cz` working, but that would keep the unclear name alive. Writing the full `ReportFramework` qualifier matches how the file already spells out `MeldaZa.CoreAssets.Units.Formatters.IUnitValueFormatter`.

The override signature has to agree with the abstract member, which is probably on `ReportFramework.csk`, reached through `WallTableBase`. So the base class and all the sibling tables must switch in the same step, or the overrides stop matching. I still need to check the rest of the project for any remaining `cz.` references. A build catches the mismatches. Beyond that, a test should check that the generated report keeps the same header rows, the same header styling and the same column layout for this table.